The network auto-populate reports finishing before its results are usable. When AutoPopulate_NetWork_Completed fires, OnlineIPs and OfflineIPs still return Nothing, so a Completed handler has to wait for the 100 percent status event instead. The scan's lists are also incomplete. Any ping still running when the lists are taken appears in neither Online nor Offline, so on a /24 the Offline list comes out short by an unknown amount. Completed should mean done: every pinged address should be in exactly one of the two lists, and the properties should be readable from inside the Completed handler.

In WorkerThread, RaiseEvent AutoPopulate_NetWork_Completed comes right after _Netpopulation is set, but before _ThreadBusy is cleared, the percent is set to 100, the status becomes "Done", and Status_Changed(100) is raised. The doc comment admits that a Completed handler reading OnlineIPs or OfflineIPs gets Nothing. Those getters probably check _ThreadBusy, though I should confirm that. The fix is to raise Completed last, after the 100 percent status event, and drop the warning comment. I don't want a second "really done" event or a note telling callers to use Status_Changed, because Completed is the event callers expect to use.

The second problem is in Whos_Online. It starts one Ping thread per valid address and joins only the thread for the last index, and only for 500 ms. Then it snapshots the OnlineIP and OfflineIP queues. There is also a subtle edge case: if the last string is not a valid address, that index starts no thread and nothing is joined at all. Any ping still in flight when the snapshot is taken is lost. I'll collect every thread in a list and join all of them with no timeout before calling ToArray. The total wait is then bounded by the slowest ping, which depends on the Ping routine's own timeout. That routine still needs a look to make sure it cannot hang. Invalid strings are still skipped and still appear in neither list, and that comment stays.

The test should subscribe to Completed and capture Netpopulation inside the handler, so it proves the data is there at that moment. It should expect Online to be exactly the device, with its MAC. Offline should be exactly the other addresses of the /24 except the host and the device. Excluding the host this way assumes the scan does not include the host's own address. That exact-set check only passes if every ping is awaited. To know the host address, the test setup needs to expose it alongside TESTBED_DEVICE_IP.